The app's shared UI and watch library has been rebranded, so its namespace and type names have moved from the Casio naming to the Dordario naming. Covered are the library namespace, the label, image and compound-control types, the view constants, the watch-view menu-mode methods and the menu-mode enum values. The utility/alarm card screens still refer to the old names, so they no longer match the library and will not build against it. Update these cards to use the renamed library so the project compiles again. Their layout, colours, fonts, automation IDs and transition behaviour must not change.

This utility card builds its UI from the shared library. The nested InfoView is an AbsoluteLayout with a BoxView background, a red bold caption label, a disclosure image, a right-aligned description label and a no-data image. The card then adds five alarm rows and a time-signal row, each with a transparent compound-control button on top carrying an AutomationId such as "ATButton_Alarm1" or "ATButton_TimeSignal". It positions the watch using a status-bar height constant minus 20. On page transitions it switches the watch view into the utility menu mode, fades that mode in over the animation and prepares the transition when the fade completes. Every one of these touchpoints goes through the library's old names: the CASIO_Lib using, the Debug alias onto its Log, CasioLabel and CasioImage with their ROBOTO_BOLD and OSWALD_DEMIBOLD font constants, CasioCompoundControl, CasioViewConstants, ChangeCasioMenuMode and FadeCasioMenuMode, and the CasioMenu_Utility watch mode.

The need is purely a naming one. The library now exposes these as DORDARIO_Lib, DordarioLabel, DordarioImage, DordarioCompoundControl, DordarioViewConstants, ChangeDordarioMenuMode, FadeDordarioMenuMode and DordarioMenu_Utility. The card stops compiling until it follows suit. Nothing about behaviour is meant to move, so I keep every literal as it is: colours, font sizes, widths and heights, the AutomationIds, the -20 offset and the animation timings.

I could add type aliases or a using alias that maps the old Casio names onto the new types and so leave the body untouched. The file already aliases Debug onto the library's Log, so the pattern exists. But that keeps the old brand alive in the code and only hides the mismatch. The watch-view method names and the enum member cannot be aliased that way in any case. A straight rename of each reference is cleaner and leaves nothing stale. The Debug alias itself stays; it simply points at DORDARIO_Lib.Log now.

Some identifiers could be missed. The font constants reached through the label type (ROBOTO_BOLD, OSWALD_DEMIBOLD) change only in their qualifier, and I assume the constant names themselves stay the same. The enum value is used in three places: the page-transition branch, the fade callback together with its Prepare4Transition completion, and the final non-animated path. Prepare4Transition keeps its name and only its argument changes. Field declarations and constructor calls both need updating for all six buttons. Comments and AutomationIds contain no Casio text here, so UI-test selectors are unaffected.

The same rename has to reach every sibling card that uses these types. At least three other alarm/timer card variants declare CasioCompoundControl fields, or use CasioLabel and CasioImage, and one pulls in CasioLabel's members through a using static on BraroVex. That using static has to become BraroVex.DordarioLabel. I should then search the whole solution for any remaining Casio or CASIO_Lib reference, including other WatchView.WatchMode values and the platform renderers. I should also check the project or package reference to the renamed library, which probably changes alongside.

As for verification, the real check is that the solution builds with no Casio identifiers left. Beyond that, the existing UI tests that locate ATButton_Alarm1 through ATButton_Alarm5 and ATButton_TimeSignal should still find and tap those buttons. A run through the page transition should show the watch entering the utility menu mode exactly as before.